When a shop page opened from a webview button such as News or Help fails to load, for example because the player is offline, the loading indicator stays on screen indefinitely, with no page behind it and nothing left to close it. A failed load should take the loading indicator down and leave the web view hidden, so the player is not stuck behind a spinner.

SharedWebView.Load calls Loading.Show, sets the url and starts the load. The comment there says the indicator stays up until the page sends close or the player backs out. The load-complete handler shows the web view when success is true, but its else branch is empty. So a page that fails to load never shows and never hides the indicator. The fix is to call Loading.Hide in that failure branch and widen Load's comment to include a failed load. I could hide the indicator at the button or Loading level on a timeout instead, but the load callback already knows the page failed, so that is the right place and it needs no timer.

For the test, the web view is a static that outlives Player.Reset. The existing webview test resets its private toInit field by reflection, so I'll pull that into a small helper shared by both tests. The new test sets UniWebView.offline and clicks a button pointing at a local URL. It checks that the loading panel is active right after the click. After one frame it checks that the last created view is not shown, that the panel is inactive, and that no errors were logged.